The Resource Roles tree in the desktop app no longer matches how resource-role data is stored. The node still queries the old resource-role category relation and filters children by attribute-grid and resource-role-attribute types. As a result, its folders and resource roles do not show up as they should. The tree should list the folders and resource roles under each node, in line with the Rulesets tree.

Today ResourceRolesNode_VM loads its children with rtA set to RelTypes.ResourceRoleCategory. It filters GetTier1ForApiAsync by Types.AttributesGrid and Types.AttributeResourceRole. Each returned Tier1 becomes a child node through NewChildNode and InitObjAndChildren(core, …). The relation and object types have moved to a folder-based model. The Rulesets node is being moved the same way, to RelTypes.RulesetViewFolders with ObjTypes.Folder and ObjTypes.ActivityRuleset. So the resource-roles node should use RelTypes.ResourceRoleViewFolders and filter on ObjTypes.Folder and ObjTypes.ResourceRole. I keep this node's structure and only swap the constants, rather than building something new. That keeps it parallel to its sibling.

GetTier1ForApiAsync is also being called everywhere with two extra trailing arguments, passed as null, so this call site needs them too. InitObjAndChildren now appears to want the WPF core, so I cast core to WpfCore_VM as the Rulesets node does. If core is ever another kind of core, the cast throws, and that probably needs a look. A test should pin down two things. Expanding a resource-roles node should request the new relation with only folder and resource-role types. It should also add one child per returned tier-1, and an empty or null result should leave Children cleared.